The image-scaling code in the Droid controls uses cryptic local names, such as "fImagePpc" and "fMaxPpc", for the width-to-height ratios. Their meaning is hard to guess. They should read as plain aspect ratios so the resize logic is easy to follow, and scaling must not change.

The method takes the bitmap's Width and Height and computes two ratios: the image's width over height, and maxWidth over maxHeight. It starts from maxWidth and maxHeight. If the bounding ratio is above 1, it keeps the height and derives the width from the image ratio. Otherwise it keeps the width and derives the height. The result goes to Bitmap.CreateScaledBitmap. The names fImagePpc and fMaxPpc carry an unclear "Ppc" suffix and a type prefix, which forces the reader to work the formula out. I'll rename them to imageAspectRatio and maxAspectRatio. This is part of a wider naming cleanup across the Droid UI, alongside renames like sma to adapter and looper to handler.

This is only a rename, so every expression keeps its exact form: the casts to double, the "> 1" check, and the int truncation. The existing comment's example (4000x3000 into 1920x1080 gives 1440x1080) still describes the behaviour. Whether a very wide image can come out wider than maxWidth in the landscape branch deserves a separate look, outside this rename. The method has no signature change, so callers need no edits. A test should check that example: a 4000x3000 bitmap with a 1920x1080 limit comes out 1440x1080, plus one portrait-canvas case.